The client helper already declares handlers and callback fields for three features: equipment melting (dismantling equipment and querying the result, reviving an avatar and querying that result), mines (query, rob, change assist friend, fetch game money) and meridians (change, save). None of them can be used, though. A caller cannot send these requests. It cannot set a callback for the replies. The reply message types are never tied to their protocol numbers. These features should work like the other features on the helper: requests go out, and replies reach the callback the caller set.

Right now the helper has private fields such as onEquipDismantling, onEquipQueryDismantlingResult, onAvatarRevive, onAvatarQueryReviveResult, onMineQuery, onMineRob, onMineChangeAssisFriend, onMineFetchGameMoney, onChangeMeridian and onSaveMeridian. The matching request-handler fields (cg_EquipDismantlingReqHandler, cf_MineQueryReqHandler, cg_ChangeMeridianReqHandler and the others) are probably declared nearby as well. Nothing ever creates those handlers, though. Nothing registers the reply types with protoBufController, and nothing outside the class can reach the callback fields. A reply from the server for any of these features would have no registered type and no handler, so a caller cannot start a request and cannot get an answer.

I'll follow the pattern the other features in this class already use. Each feature gets an Init_ method that creates its handler objects with (this, transmitter). For each reply it calls RegisterProtocol with the reply type, then RegisterProtocolHandler with the handler's On... method. Each feature also gets public request methods that forward to the handler, and get/set properties over the existing callback fields. I could make the fields public, or push registration into the handlers, but that would break from how the rest of the helper is built and make these three features the odd ones out.

The protocol numbers come in pairs, and only the odd reply number is registered here. Melt uses 328769, 328771, 328773 and 328775. Meridian uses 328785 and 328787. Mine uses 394321, 394323, 394325 and 394327. Mine is a CF_/FC_ pair, not CG_/GC_, so it probably goes through a different server path. I need to check that these numbers match what the handlers put on the wire, and that nothing else already registers them. Argument shapes follow the handlers. Dismantling and its result query take a list of equipment GUID strings. Revive takes an avatar GUID. Mine rob takes an old owner id and a mine id, and changing the assist friend takes an old and a new assist id. SaveMeridian takes an avatar GUID, a save-or-not flag and the meridian id.

Naming is uneven, and I'll keep it as it is. The delegate type is spelled OnMineChangeAssisFriend, so the property has to use that name even though the request method is mineChangeAssistFriend. The melt and mine request methods start lower-case, like most of the helper. ChangeMeridian and SaveMeridian start upper-case. Renaming any of these would touch other code, so I'll leave it.

Making the methods exist is only half the job. Init_Melt, Init_Mine and Init_Meridian have to run during the helper's initialization, or the handlers stay null and the request methods fail on first use. I still need to look at Initialize to see where the other Init_ methods are called and add these three there. I also need to confirm each handler class has the constructor and On... method names I'm using.

For tests, the existing suite drives the helper against a loopback server through GameConnection. It uses Ask with an expected request type and a reply protocol number, and Push for unsolicited messages. Each new request should get a test that calls the helper method and checks that the matching CG_/CF_ request arrives with the caller's callback and arguments. The test should then answer on the reply number and check that the callback set through the new property fires with the callback id and the echoed data. The tests should cover at least one feature from each group, melt, mine and meridian, and the mine one matters most because it uses the other protocol family.